The resampler test checks a stereo read between frames by demanding that its left output match the mono read exactly. That ties the test to how the two code paths are shared, not to whether the sound is right. It should check that each side returns the correct value.

Right now the stereo check in the resampler test calls `Resampler.Sinc.Read` with two sources at position 1234.56 and rate 1.3. It then asserts that `l` is exactly equal to the mono `Read` of `tone` at the same spot. Only `r` is compared with the analytic 300 Hz sine. So the left channel is never checked against the signal. The test only checks that two overloads agree to the bit. That is an internal consistency rule, and it would fail if the stereo path were arranged differently while still being accurate. This fits the wider cleanup in these tests, which drops assertions on internals in favour of what can be heard or measured.

I'll make the left check mirror the right one. `tone` is the 1000 Hz sine at 48 kHz, so `l` should fall within 1e-3 of sin(2π·1000·1234.56/48000), the same tolerance `r` uses. The fractional position keeps this a real between-frames interpolation test, not a sample lookup. The comment should say that each side gives its own value there. The rest of the test stays as it is.